The club search control in SpaceBuilder.Search.Controls does not build. When no search criteria are filled in, it sets StatusMessageType.Hits, which is not a valid message type. The prompt "请填写您的搜索条件，再进行搜索" should show as a hint, and the control should compile cleanly again.

The club search control has a branch for when no search conditions are given. There it hides listClubsDiv, makes statusMessage visible, sets its MessageType to StatusMessageType.Hits, and sets the text asking the user to fill in search conditions. Hits looks like a misspelling of the hint kind. It is probably not a member of the StatusMessageType enum, which is what breaks compilation. The message is guidance to the user, not an error or a success notice, so Hint is the right value. I'll confirm that the enum names it Hint before settling on it. The control also imports SpaceBuilder.Search.Components, and that import looks unused here. Other controls in this effort are also losing namespaces that no longer resolve, so I'll drop it too. That assumes nothing in the file still uses a type from that namespace, which a build will confirm.

Nothing else in the branch changes: the div still hides and the message text stays the same. There is little to unit test. The useful check is that the file builds, and that an empty search renders the status message as a hint with the clubs list hidden. Other files in the same build have their own fixes, such as the ForumType and EventShowMode replacements, but those are separate.